When JSON parsing fails, OperazioneAcquisto.JsonToOperazioneAcquisto and Cliente.JsonToCliente return an empty new object instead of null. Callers cannot tell bad input from a real, blank record. Parsing failures should return null so callers can detect them. Separately, several backend calls still append a leftover debugging parameter to the query string, and that should stop.

Right now the catch in JsonToOperazioneAcquisto returns new OperazioneAcquisto(), and the catch in JsonToCliente returns new Cliente(). A truncated string such as one that ends after "Data": turns into an object with default fields. It is probably later treated as real data. I'll make both catches return null. That is the normal "nothing parsed" signal, and it matches how a failed lookup usually reads. Callers that dereference the result without checking still need a look, because they now get null where they used to get a default object.

In the purchase-transaction test, I'll assert that a truncated OperazioneAcquisto payload yields null. The Cliente test gets the matching check. I'm also dropping the XDEBUG_SESSION_START suffix from the prenotazioni, promozioni and nazioni calls. A middleware in the test base records each query string, so a test can assert that none contain XDEBUG.